In the config handler, two local variables have throwaway names, "temp" for each loaded E6 XML document and "blah" for a newly created settings element. The names say nothing about what they hold. They should say what they are so the code reads clearly, with no change in behaviour.

Two spots in this handler use placeholder names. In the loop over e6XMLPaths, each existing file is loaded into an XmlDocument called temp, which is then added to e6XMLs, and its path goes into e6XMLPathsExisting. In the branch that runs when doc.SelectSingleNode("//" + key) returns null, a new element called blah is created from key, given a "Value" attribute, and appended to doc.DocumentElement. Both names make the reader work out what the variable holds. I'll use e6Xml for the loaded document and element for the created node. This matches the wider cleanup of misspellings and vague names elsewhere in the project, such as ReceiveLoginInfo and executablePath.

Both variables are locals, so no callers or other files need to change. I only need to make sure the new names don't clash with anything else in the same scope. The logic stays the same: the File.Exists check, the missing-file log message, and the append path are all left as they are. No new test is needed. The existing behaviour of loading only the files that exist and adding a missing key as an element with a Value attribute should stay covered by whatever tests already exist, and a build confirms the rename.